The test helper that puts the player in front of a bot aims from the bot's feet: it stands the player level with the bot's origin and looks straight at it. Shots fired in tests therefore don't reliably land on the head. Tests that need a head hit have to work out the eye-to-head geometry inline instead of using the helper. Every test that faces a bot should get a consistent, level headshot line.

Right now FaceBot places the player `distance` metres behind the bot along forward, measured from bot.transform.position, and aims along the vector from that spot to the bot's origin. The bot's origin is at its feet. The camera eye sits 1.62 m above the player's feet, so the view line runs level 1.62 m above the bot's feet rather than at the head sphere's height. One test already works around this. It finds the SunstoneHitbox in the bot's children and teleports so the eye is level with it, 8 m south, facing Vector3.forward. Its own comment explains the 1.62 m offset.

I'll fold that proven geometry into FaceBot. The position becomes the hitbox position minus (0, 1.62, distance), the facing becomes Vector3.forward, and the doc comment takes over the explanation. The workaround test then simply calls FaceBot("Enemy 01", 8f). I'm choosing the hitbox-based version rather than adding a height offset to the old origin-based one. It stays correct whatever height the bot stands at, including on slopes or raised ground. This assumes the first SunstoneHitbox child found is the head, which the existing test already relies on. Other FaceBot callers now aim at the head, so I should probably check whether any of them expected body-level hits.